When a client's data holds several fiscal years, every entry in the client list reports the dates of the last period read. Only the last entry receives the chart-of-accounts parameters and the account lengths. Posting rows with an unreadable amount crash the matching loop. Personal accounts lose their collective account whenever the chart conversion changes the number. WjMonat holds the calendar month instead of the fiscal month, which is wrong for non-calendar fiscal years. Each period should keep its own dates and get the full chart setup. Lookups and month numbering should follow the source data and the fiscal year.

Right now the Jahr region reads every index.xml below PathOriginalFibu. For each Media element it writes the WjBeginn and WjEnde fields onto the single mandantenstamm object and adds that object to the list again. The list therefore holds several references to one record, and every entry shows the last period read. The old comment even says this. The SKR region then calls SkrParameter and fills the ledger and personal account lengths on mandantenstamm alone, which is the last record the loop touched. Once the entries are real separate objects, the others would miss that setup.

I'll make each Media entry start from a fresh record that carries the stammdaten.csv fields, set the period fields on it, and add it. A private helper that copies the client fields keeps this explicit. Calling MemberwiseClone is not an option from outside the type, and I want the copy to carry only master data, not half-derived values. The risk is that a field added to Mandantenstamm later would be missed by the copy, so the helper needs a look whenever that type grows. Because the variable is reassigned before the fields are set, the existing error path keeps its behaviour: records added before a failure stay in the list. After that, I'll wrap the SkrParameter call and the length block in a loop over listeMandantenstamm, so every period gets the chart details. If no index.xml is found, the loop simply has nothing to do. The sibling provider with ListeMandant needs the same treatment.

In the posting-match loop, the amount in column 6 is converted with Convert.ToDouble, and column 8 is read, before the try. A malformed or short row throws out of the whole loop. Moving both reads inside the existing try means a bad row is just skipped, the same way a bad account number already is.

The collective-account lookup keys Dict_Verdichtung with personenkonto.KONTO, which is the converted target number. The dictionary holds source numbers without leading zeros, so a match only happens when the conversion leaves the number unchanged. I'll key it with the source number normalised through Convert.ToInt64 and then converted back to a string. The variable in scope at these two places is sachkonto.AltKonto. I still need to confirm that it really holds the current personal account's source number, not a stale ledger account. A non-numeric or empty AltKonto would also throw at this point, so the surrounding error handling needs checking. The other provider makes the same fix with TrimStart('0') on the personal account's AltKonto.

WjMonat is currently DateTime.Month of the posting date. I'll count from the fiscal start month instead: (posting month − Wj_Beginn month + 12) % 12 + 1. The start month maps to 1, and the month before it maps to 12. For a calendar fiscal year the result stays equal to the calendar month. KaldenderJahrJahr and KaldenderJahrMonat keep holding the calendar values.

Tests should cover an index.xml with two Media elements producing two list entries with different WjBeginn and WjEnde values, each carrying SKR parameters and account lengths. A journal row with a non-numeric amount should no longer abort matching. A personal account whose number changes under conversion should still get its collective account. With a fiscal year starting in July, a July posting should give WjMonat 1 and a June posting should give 12.